In the built map scene, the settings popup and the stories popup share their names with the buttons that open them. A lookup by name can reach the wrong object. Each popup needs a name distinct from its button, so scripted clicks and open checks stay unambiguous.

Right now MapPopup("Settings", …) and Button("Settings", game, …) produce two objects called "Settings", and "Stories" is duplicated the same way. The map tests drive the scene by name through Player.Find, IsOpen and "click" paths. A query for "Settings" can therefore resolve to the popup when the button is meant, or the reverse, depending on the search order. Buttons with names like "ChangeLanguage" and "Sound" sit under the popup, and their paths have the same ambiguity. I rename the popups to "SettingsPanel" and "StoriesPanel" and leave the button names alone, since the buttons are what the tests click to open the panels.

Anything that reaches the popups by their old names needs a look, probably in other tests or lookups, because child paths now begin with the new names. A test should click "Settings", check that "SettingsPanel" is open, then click SettingsPanel/ChangeLanguage. The same check should cover Stories and its TotalTime text.